Setting c_acctschema_id or c_bp_group_id on one of our FenriBex business entities raises property-changing and property-changed notifications even when the value stays the same. Entities then look modified when nothing changed. Notifications should fire only on real value changes.

Right now each setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and calls ReportPropertyChanged, with no condition. Assigning an identical Int32 still goes through the whole notification cycle. That probably marks the property as modified in change tracking and wakes any listeners, all for a no-op. The cleanest fix is to wrap those three calls in a check that the backing field differs from the incoming value. The fields are plain Int32, so != is a sound comparison and needs no special null or equality handling. Putting the guard at the top of the setter skips the entire notification pair for same-value assignments, rather than patching up state afterward.

The same unconditional pattern repeats across many entity classes in this namespace. Some of them also call partial hooks such as Onc_acctschema_idChanging and Onc_acctschema_idChanged, and those hooks belong inside the guard too. I'll apply the fix consistently to the c_acctschema_id, c_bp_group_id and sibling id setters elsewhere. A test should assign the current value and assert that no PropertyChanging or PropertyChanged fires and that the entity stays unmodified. It should then assign a different value and assert that both notifications fire and the field updates.